In the search component, the loop that builds the creator/modifier user entries uses an unclear loop variable, `fup`, and its lambda parameter is named `item_fup`. Rename them so the code says what they hold. The behaviour must stay exactly the same.

The loop walks the distinct GUIDs gathered from each item's ModifiedBy, plus whatever else has already gone into `users`. For each GUID it builds an MBSDTO, looks up the matching SELLARIOUser in HiddenUser, and sets the title to the user's FullName. If no user is found, the title is the GUID string; either way, the entry goes into _CreatedUserItems. The variable holding the GUID is called `fup`, and the delegate parameter is `item_fup`. Neither name says what it holds. `item_fup` also suggests a link to the outer `item` DTO, which it does not have. This is a naming cleanup only, in the same spirit as similar renames in the other components.

I'll name the loop variable `userGUID` and the delegate parameter `user`. `item` is already taken by the DTO, so I avoid it. I also avoid anything that clashes with `foundUser` or `users`. Because the delegate captures the loop variable, the comparison has to use the new name. I leave everything else alone: the Where/FirstOrDefault lookup, the GUID fallback, and the fact that only _CreatedUserItems is filled here. It should compile cleanly, and the titles should come out exactly as before.